Across the project, a lot of variables are named `obj` or something equally vague, and that makes the code hard to read. In the fight scene manager the policeman monster is held in a field called `obj`. A load-event handler parameter in the same class is also named `obj`. Other classes reuse `obj` for pooled items and toast prefabs in the same way. Readers have to work out from context what each one refers to. The wanted result is for these names to say what they hold, with behaviour left exactly as it is. This should make future fight-scene and UI work less error-prone.

In the fight scene manager, the private field that holds the spawned policeman is typed `MonsterNew` and named `obj`. It sits next to well-named siblings such as `pl`, `dog` and `zd`. In each of the stage branches I'm touching, it is assigned from `Instantiate(policemanPrefab).GetComponent<MonsterNew>()`, then scaled, positioned, initialised and stored into `GunBloodGameData.Instance.policeman`. The stages differ only in position. Separately, `LoadEventSuccess` takes a `LoadEvenetType` parameter also called `obj`. So one class has two unrelated things with the same generic name, and the parameter shadows the field inside that method. The behaviour is correct today, but a reader has to check each use to know which `obj` is meant.

I'll rename the field to `policeman`. That matches both the prefab it comes from and the `GunBloodGameData` property it is published to. I'll rename the handler parameter to `eventType`. I'm choosing plain renames over restructuring. The three spawn blocks plainly invite a helper that takes a position, but that would be a behavioural refactor mixed into a naming cleanup, and it would make review harder. The shadowing also makes me want to be careful. Once the parameter is renamed, nothing inside `LoadEventSuccess` can accidentally bind to the field, so the rename removes a trap rather than moving one.

The same pattern appears in other classes, and I'll handle them in the same pass. In the shoe scroll helper, the pooled item field becomes `itemObj`. The other load handler's parameter becomes `loadEvent`. The local toast prefab variables in `PlayerNew` become `toastPrefab`. A `skeletonAnimationEffect` local, which isn't an effect, becomes `skeletonAnimation`. In `CommonTipView`, `textKey` becomes `describeText`, to match the `decribe` child it is found from. These are all private fields, parameters or locals. Renaming them should not affect serialization or any external callers, but I still need to grep for any reflection or string-based lookups that might use these names. The fight scene manager's field is private, and the public `zd` field stays untouched.

The edge cases are purely mechanical. I need to catch every use, including the oddly indented `obj.Init();` line in the third stage branch. I also need to make sure no other `obj` elsewhere in these methods gets caught by a careless find-and-replace. Assignments to `GunBloodGameData.Instance.policeman` must keep passing the same instance. The comparisons against `LoadEvenetType.COMPLETE` and `NETWORK_TIMEOUT` must stay identical. I won't fix the `LoadEvenetType` spelling here, because that name is referenced across files and is outside the scope of this cleanup.

For verification, the project must compile without warnings about unused or unassigned fields. Each fight stage should still spawn the policeman at the same position and scale and register it globally. A quick play test of each stage should cover that. The load-complete path should still call `Init()`. The tip view, the shoe list and the end-of-stage toast should still appear as they do today.